When a panel editor (FPWINPcom, Touch or FT1J) asks WindLDR to close its window, the whole program ends, so it can no longer serve that editor. That close should only hide the window. The editor's exit request, and any other close, should still end the program.

Today the form has no FormClosing handling, so every close reaches disposal. That includes the close the panel editor requests through CloseWindLDRWindow, which probably closes the form with FormClosingReason set to UserClosing. ExitWindLDRProcess probably sets FormOwnerClosing; I still need to confirm that both set this value. I will handle FormClosing. When the reason is UserClosing and ApplicationInvoker is FPWINPcom, Touch or FT1J, I cancel the close and set Opacity to 0. That is how the constructor hides the window, so ShowWindLDRWindow, which restores Opacity to 1, keeps working. The handler has to be attached in the constructor next to Load, Activated and Deactivate.

One edge case matters. After the check, the handler resets FormClosingReason to None, so the value counts only once. Otherwise a later Application.Exit, when the panel editor has ended, would see the stale UserClosing and be cancelled. The existing test should set the invoker to Touch. It should then check that a second close leaves Opacity at 0 with the form not disposed, that Show makes it visible again, and that ExitWindLDRProcess disposes it.